When the window is closed, a failure to write the config file goes unnoticed. The exception is swallowed and the user never learns that their settings were lost. Closing should warn the user when saving fails. Log lines that arrive at the same moment should also not collide when they are appended to the same log file.

Today App.SaveConfig writes the serialized config with File.WriteAllText and catches every exception silently. MainWindow_Closing calls it, hides the window, and shows the tray balloon. Nothing tells the user that the settings never reached disk. I want SaveConfig to return a bool, false from the catch and true after a successful write. The closing handler can then show a MessageBox saying the config was not saved, and still cancel the close and hide as before. I am keeping the swallowing catch rather than letting the exception propagate, because an unhandled throw in Closing is worse than a clear message. Other callers of SaveConfig still need a look, but ignoring a return value is harmless. The existing test should assert true on a normal save. It should also point ConfigPath at a directory, where WriteAllText fails, assert false, and then restore the path.

Separately, the log writer opens, writes and closes the file with File.AppendText. Received messages probably arrive from more than one thread, so two appends can overlap and throw, and the outer catch then drops the line. A private lock object around the open/write/close serializes those appends within this window.